Player tests build a scene through the shared test base without the sound objects that the real root scene provides. Scene music and window sounds therefore have nothing to play through. Any test that clicks a button or loads a scene with music has to set up its own sound objects and clean them up afterwards. The base should provide them, as the real root does.

The test base builds a LoginProc object with only the LoginProc component. It starts the network and logs in. In the real game the root (Resources/Scenes/root) also has a BgmManager and a SoundManager with two audio sources, one for music and one for clicks. Without them, code that reaches for the sound singletons during a test probably finds nothing. That is why the click test builds its own SoundManager with an AudioSource on myRoot and a separate "Click" object, and destroys the click object by hand. I will add BgmManager to myLoginProc and make a dedicated "Sound" GameObject holding the SoundManager. For myAudioSource I use GetComponent, on the assumption that SoundManager requires an AudioSource, which would make one exist already; that still needs a check. For myAudioSourceClick I add a second source. Teardown destroys mySound next to myLoginProc, so nothing leaks from one test to the next.

The click test then keeps only its MyAudioMixer setup. It reads the click source from SoundManager.Instance.myAudioSourceClick after invoking TravelBtn. It still asserts that the clip is named "click" and is playing. It no longer needs its own cleanup.